The client's currency enum stops at PROTO_CURRENCY_COLLECT_SCORE (40). The server now sends currency type values 41 through 44: bind coin, bound gold, land score and minute. The client has no named members for these. Rewards and balances that use them cannot be recognised by name, so they are treated as unknown values. The enum should cover these currencies, and its documentation should reflect the new contiguous range.

The currency enum runs contiguously from 0 up to PROTO_CURRENCY_COLLECT_SCORE = 40. After that comes the fund entry at 999. The doc comment on PROTO_CURRENCY_TRUST_SCORE records that "0 to 40" range. Protobuf C# keeps unrecognised numbers as raw casts, so a wire value such as 41 still parses. But anything that switches on or names the member cannot handle it. I add PROTO_CURRENCY_BIND_COIN = 41, PROTO_CURRENCY_BOUND_GOLD = 42, PROTO_CURRENCY_LAND_SCORE = 43 and PROTO_CURRENCY_MINUTE = 44. Each gets an OriginalNameAttribute matching the proto name, so JSON and reflection names stay right. They sit before the 999 fund entry, which keeps the contiguous block intact. I update the comment to "0 to 44".

Ideally this comes from regenerating from the .proto. That file, and the serialized descriptor bytes embedded in the reflection class, probably need the same values. Otherwise descriptor-based lookups won't know the new names, so I should check that. The numbers must match the server exactly. The accompanying test checks descriptor names and JSON formatting of an award carrying a currency type. A focused test could also confirm that value 41 round-trips as PROTO_CURRENCY_BIND_COIN.